Attractions stop receiving customers after a while. Once a bench or music attraction is full, customers waiting for a seat keep driving its occupancy count up, so the game thinks it is overloaded even after seats free up. Over the following days built attractions end up taking no one. Every built attraction should keep seating customers, day after day, for as long as it has free places.

In the "InAdd" case, filledAdds[cD.pos] is incremented at the top of the branch, before the code checks whether any seat is actually free. The loop over placesOnBench (for a bench) or placesNearPressMusic (for music) then claims the first slot whose flag is -1. If every slot is taken, the customer stays in "InAdd", and on the next frame the increment runs again. A customer waiting for a seat therefore inflates filledAdds by one per frame. Whatever reads filledAdds, probably the code that picks an attraction or checks capacity, then sees a number far above what is really occupied. The old comment even admits this happens.

My fix is to move the increment inside each seat-claim branch, right after the flag is set to 1. Then the count goes up exactly once per customer, and only when a place is really taken. I still need to check that the decrement when a customer leaves matches this. A test should play several days with three attractions built and assert that each attraction still sees customers move into "InPlaceAdd" on every day.